When the player picks a different weapon slot and then, while the current weapon is still being put away, picks the current slot again, the second choice is ignored. The switch goes ahead to the other weapon anyway. Reselecting the current slot should cancel the pending switch and bring the current weapon back once it has finished putting itself away. That way the player's last choice is the one that counts.

Right now, when the selection method gets the slot that is already current, it only acts if `currentWeapon.IsDeactivated` is true. In that case it fires `onWeaponSlotChanged` and reactivates the weapon; otherwise it does nothing. Selecting another slot calls `currentWeapon.Deactivate()` and stores the target in `nextSelectedSlot`, and `Update` finishes the switch later. So if the player reselects the current slot while it is still mid-deactivation, `nextSelectedSlot` still points at the other slot and the switch completes. I can't simply call `Activate` at once, because the weapon is probably still running its put-away. Instead I reset `nextSelectedSlot` to `currentSlot` so the switch is cancelled, and record in a flag, `reactivateCurrent`, that a reactivation is owed. The flag is set only when a switch was actually pending and the weapon isn't already deactivated; the already-deactivated case keeps being handled on the spot.

In `Update` I add a branch for when no switch is pending: once the flag is set and the weapon reports `IsDeactivated`, it clears the flag, fires `onWeaponSlotChanged(currentSlot)` and activates the weapon. Choosing another slot afterwards must clear the flag so the new switch isn't undone. `SynchronizeWeaponState` should also clear it, since the synchronized state replaces any local intent. A test should cover three cases. Selecting slot B then slot A during deactivation should end with A active and B never activated. Selecting B, A, B should switch to B. Reselecting A with no pending switch should change nothing.